MarbleAtlas works out each marble's cell on the texture with its own grid arithmetic, separate from the cell lookup the sprite renderer already uses for animated atlases. Marble cells should come from the same shared grid logic so both can't drift apart.

AtlasRect is a static helper. It takes the index of an ID, splits the texture into c_Columns by c_Rows cells, and returns a Rect in 0..1 UV space. The column is i % c_Columns and the row is counted from the top, so y is 1 minus (row + 1) times the cell height. This repeats what AnimatedAtlas probably already does for frame-based sprites. Any difference in row order or in how a cell is inset would make marbles and animated sprites sample the texture differently.

I'll have AtlasRect call AnimatedAtlas, passing the whole texture as the source rect. It has to stop being static because AnimatedAtlas is an instance member of SpriteRender, and DrawSprite calls it on an instance anyway. I still need to check that AnimatedAtlas orders rows from the top and accepts a frame index equal to the cell index, and that it takes the rect by ref without changing it. A test should check that the first and last IDs map to the same UV rects as the old arithmetic.